The report generators do not agree on the names of the request states they write. This one uses "in process" and "with error", while others use "executing", "generated", "not generated", "processing", "completed", "errored" and "process error". Once the states are settled on one common set (in progress, finished, error), this generator should write only those. A request should read "in progress" while it is being built, "finished" when the file is stored, and "error" when anything fails. Monitoring and anyone reading request status then see the same three states whatever report produced them.

Right now this generator moves the request through `bdPeticion.CambiarEstado` several times:
- `enumPeticionEstado.EnProceso` with "Iniciando..." in `Inicializar`.
- `EnProceso` again on the first row and every 500th row.
- `EnProceso` for "Termina Generacion de Archivo" and "Inserta Archivo".
- `Terminado` with "Archivo Terminado".
- `ConError` from both the `ApplicationException` and the general `Exception` catch.

The sibling generators say the same thing with different members: `EnEjecucion`/`Generado`/`NoGenerado`, `Procesando`/`Completado`/`Errado`, and `EnProceso`/`ErrorProceso`. The status enum is being reduced to one shared set: `Proceso`, `Terminado` and `Error`. That probably means `EnProceso` and `ConError` will no longer be there for this file to reference, so it has to move to the new names.

The mapping is direct:
- Every in-progress call becomes `Proceso`.
- `Terminado` stays as it is.
- Both catch blocks become `Error`.

I am keeping the call sites where they are. The first-row-and-every-500th throttle, the message texts, the order of the final steps, and the catches that record the error instead of rethrowing all stay as they are. The point is only that the state values mean the same thing across reports.

I considered keeping the old member names as aliases inside the enum so this file would not need touching. But then the vocabulary problem would just live on in a different form, and consumers reading stored states could still see several codes for one meaning. Converging every report on the same three members is cleaner.

Two small import adjustments go with this. The file already writes `HG.Proceso.UtilHGPrc.EventoCatch` and `HG.Comun.Xml.Deserializar` from inside `namespace EvbeLio.Rpt.CL`. I am adding `using HG = EVROLIN.HG;` inside the namespace so that `HG` binds explicitly to the EVROLIN root instead of depending on how name lookup happens to resolve. The sibling report in `EvbeLio.Rpt.PP` gets the same alias. I am also adding `using EVROLIN.HG.Comun;`, probably because the consolidated `enumPeticionEstado`, or something else the file now needs, is reached through that namespace. I still need to confirm where the enum actually lives, and that the new using introduces no ambiguous type names alongside `EVROLIN.HG.BD` and `EVROLIN.HG.Proceso`.

Beyond this file, every other report that calls `CambiarEstado` has to make the same switch or it will stop compiling. Anything that reads the stored state back also needs a look, such as queries, screens, or code that compares against the old names. If the enum's underlying numeric values changed, rows already in the database could be read differently. I should check that before relying on the rename alone.

A test should pin down four things:
- `Inicializar` leaves the request in `Proceso` with "Iniciando...".
- A successful run ends in `Terminado` with "Archivo Terminado".
- An exception, of either kind, ends in `Error` and is not propagated to the caller.
- Progress updates happen on row 1 and on rows divisible by 500, still as `Proceso`, and not on other rows.